Several methods in the Player class use misleading local and parameter names. In AddAnger and ReduceAnger the value that is added to or taken from Anger is called "index", and the scaling factor from the anger-reduction buff is called "q". Anyone reading these methods has to work out what the names mean. Rename them so the code says what it does, and leave gameplay behaviour exactly as it is.

AddAnger takes an int that is not an index at all. It is the raw anger gain. The method looks up the player's own (non-opponent) chess, scans its BuffList for Buff_PK_ChessEffect_4, and takes that buff's ShanShai as a multiplier, which starts at 1f. It scales the gain, truncates it to int, adds it to Anger, and later divides the same scaled value by 5 to get the effect count for CreateAddAngerEffect. ReduceAnger subtracts its "index" argument directly. The names "index" and "q" hide all of this. So I'll call the parameter "amount" in both methods and the multiplier "rate". This matches the same kind of cleanup going on in other classes, such as the crit value in Chess and the parsing locals in the buff classes.

This is a pure rename, so the arithmetic stays the same. The truncating cast and the use of the scaled amount for the effect count are unchanged. If several matching buffs exist, the last one found still wins. The debug log keeps its text and now prints rate. Callers pass the argument by position, so probably nothing outside changes. I should still check for named-argument calls such as "index:" and update them. No new test is strictly needed. A check that AddAnger with the buff present scales the gain and spawns amount/5 effects would still pass unchanged.